After opening a clip and then trying to open a file of an unsupported type, the editor drops its media handler but still responds to Save Selected (F7), Delete Selected (Shift+F7) and the Split tab's Browse button. These should quietly do nothing in that state, with no save dialog and no error. Opening a supported clip again afterwards should work normally: correct title, correct handler, fresh marker list.

When an unsupported file is opened, the existing test confirms that two boxes appear (the player's error, then "Filetype not supported") and that mHandler ends up null. The save path only guards with FinishTheList() before building the output name, and cSplitBrw_Click reads mHandler[false] and calls mHandler.GetSplitName straight away. With mHandler null these would fail or open a dialog for a file that cannot be handled. The case bites hardest after a real clip was loaded and marked, because the marker list and menu state suggest there is something to save.

I'll add a null check on mHandler ahead of FinishTheList in the save routine, and an early return at the top of cSplitBrw_Click. That is simpler and more local than disabling menus and buttons whenever the handler is cleared, because that state would have to be reset on every open path. Putting the null check first also means FinishTheList never runs on a list that no longer belongs to a loaded clip.

The existing unsupported-type test will be extended. It first opens a.mpg, waits for playing and sets a mark, so there is real prior state. It then opens notes.txt and checks for two boxes and a null handler. Clicking mnuSave and mnuSaveX must raise zero boxes, and so must cSplitBrw on the Split tab. Finally it reopens a.mpg and asserts the title "Movica - [a.mpg]", an MPGhandler, and rows equal to just "0", proving recovery works and the old marks are gone.